The scene builder sets up conversation panels in two places, the main conversation panel and the mission 2 informant's story panel, each with the same five steps copied by hand. That copy can drift. I want one shared way to build a conversation panel so both panels stay identical in setup.

Right now StoryPoint builds "StoryPanel" under c.canvas. It tweens the panel for 0.5 seconds, adds AutoType to "StoryText", and wires Next to ConversationUpdate and OK to ConversationComplete on c.gm. The main UI setup does the same steps for "ConversationPanel" and "ConversationText" into ui.Tutorial_Intro_Panel. The only difference is the name prefix. Since Scenes is a partial class, I can add one static helper that takes the name prefix, the canvas and the GameManager, builds the panel and returns it. Both call sites then shrink to a single line. I'm passing the prefix rather than full names so the existing "StoryPanel"/"StoryText" and "ConversationPanel"/"ConversationText" object names stay exactly as they are. Anything that looks them up by name will probably keep working, but those lookups still need a check.

StoryPoint still needs the returned panel, so the helper has to return it rather than only attach it. A test should pin down the child names, that AutoType sits on the text, and that the Next and OK buttons still call ConversationUpdate and ConversationComplete for both panels.